Tests that need to capture what the game writes to the console, such as store pages, ad requests and log lines, each redirect Console.Out themselves. One screen suite has a private helper and the parts test repeats the same steps inline. Every test should share one way to capture that output.

Right now ScreenTests keeps a private static helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. PartsTests.PlaySceneParts does the same dance by hand around EnterStage(1, 1) and then counts "Yahoo" in the captured log. Both files import System.IO only for this. The duplication invites drift, for example forgetting the finally, which would leave the console swallowed for later tests.

I'll move the helper into the GameTest base as a protected static, next to Call and Wait. Then every suite inherits it without a using. The base file gains System.IO. ScreenTests drops its copy and PartsTests switches to Printed(() => EnterStage(1, 1)), so both can drop System.IO. Behaviour has to stay the same: the console is restored even if the action throws, and the return value is whatever was written in between. The existing Yahoo count of 4 pins down the return value, but not the restore when the action throws.